Two local variables in the Disc projectile code have misspelled names: one in the drilling minimum-speed logic and one in the fire-cell trail loop. The spelling errors make the code harder to read and search. I want both names spelled correctly, with no change to how a disc moves or where it leaves fire cells.

In the drilling branch of Disc, a local vector is named "premptiveMovementDirection". It is set to the normalized velocity when velocity.sqrMagnitude is above 0.0001f, or to the normalized throwDirection otherwise, and is then scaled by minDrillSpeed to set velocity. Further down, when traversedDistance is more than twice distanceBetweenFireCells, a float called "negativerTraversal" counts up in steps of distanceBetweenFireCells. On each step it places a fire cell that distance back along moveAmount.normalized from transform.position. Both names are misspelled: "preemptive" is missing an 'e', and "negativer" has an extra 'r'.

I only rename them, to preemptiveMovementDirection and negativeTraversal, changing every use inside each block. Both are locals scoped to their own blocks, so nothing outside this file is affected and no serialized fields or public API change. The arithmetic, the loop condition and the RegisterCell arguments stay exactly as they are, so behaviour is identical. A compile check is enough; a behavioural test would add nothing.